The shared random generator in the KnockEmDown utilities is called randNum, and the roll it produces is called numGen. Those names are unclear to anyone reading the chance check. I want them renamed to plain, descriptive names so the probability roll is easy to follow. Behaviour must not change.

The utility class keeps one static readonly Random, randNum, shared across every roll. The comment explains why: generators created within the same clock tick would repeat the same roll. The chance method returns false for a probability of 0 or less. Otherwise it rounds probability*100 to whole percents, draws Next(1, 101) into numGen, and returns true when that value is at or below the percentage. The logic is sound. Only the names hide what the values are, so I'm renaming the field to random and the local to roll. Nothing else changes.

The field is private, so nothing outside the class can reference it. I'll still search the class for any other use of randNum before renaming. The local is scoped to the method. I am keeping the single shared instance rather than creating a generator per call, for the reason the comment already gives. The bounds stay exactly as they are: the 1-to-100 inclusive roll, the <= comparison and the rounding. Existing tests should stay green. It helps to have one that pins 0 always false and 1 always true.